In classic race mode, two things go wrong after the player wins. The enemy bikes keep riding, and once their laps pass the player's lap count the race can still flip to a fail, so a finished win turns into a loss. Also, winning an early level again resets the saved level progress down to that level plus one, which locks levels the player had already opened. A win should stay a win, and replaying should never take away unlocked levels.

In GameManager the per-frame check calls Fail() when the highest enemy lap count reaches LevelNo and exceeds PLapses, and it is guarded only by !_isFail. After Complete() runs, the enemies keep riding, so their laps overtake the player's and Fail() fires on a race that is already won. I will add !_isComplete to that branch. I am choosing that over stopping the enemy bikes because it keeps the fail rule in the one place where the decision is made. Complete() also writes PlayerPrefs "Levels" as LevelNo+1 without any condition. I will change it to write the larger of the stored value and LevelNo+1, so progress can only go up. For a first clear this still gives 2 after level 1.

The existing classic test that wins level 1 should go further. After the win it should wait until some enemy has at least 2 laps, then check that Fail_Panel is inactive and Time.timeScale is 1. I assume Fail() changes the time scale, so that needs a look. Next the test sets "Levels" to 5, restarts, wins again, and expects 5 to remain. I will pull the wait-then-ride loop into a Win() helper so both wins use the same steps. After the restart the test should look up GameManager again rather than keep the old reference.